Several local variable names in the solution enumerator are misspelled or misleading. The loop variables in the event's add and remove accessors and in the sibling walk contain typos. The variable holding a node's automation object has a name suggesting a hide flag. The icon code calls an image-list handle by a COM-pointer name. Each of these makes the code harder to read and review. I want every one of them named correctly and after what it actually holds. Nothing else should change: enumeration, event firing and icon harvesting must work exactly as they do now.

The enumerator's event accessors use a lock-free compare-and-swap loop. Each one reads `_changed`, combines or removes the handler, and retries through `Interlocked.CompareExchange` until the value it compared against is still current. That comparand is called `compareHanler` in both accessors, which is a misspelling of "handler". The recursive hierarchy walk holds the current child's item id in `curSiblingItemdId`, which has a stray "d". None of these are bugs, but typos in a concurrency loop and a tree walk are noise that readers trip over.

Two names are worse than typos because they point the wrong way. In the method that builds a node, `hideValue` receives the result of asking the hierarchy for `VSHPROPID_ExtObject`. The comment above that call already calls it the automation object, and it is passed unchanged as the third argument of `_changed`. Nothing in it concerns hiding, so a reader could easily assume a visibility flag is being forwarded to subscribers. In the icon-harvesting method, `pUnknown` is built from `pVar` via `Convert.ToInt64` and then given to `ImageList_GetIcon` as its first argument. It is an image-list handle, not an `IUnknown` pointer. Naming it that way invites someone to treat it as a COM reference and release it, or to marshal it as one.

I am limiting this to renames. The code around these names has other things a reader might want to touch. The accessors could be replaced with field-like event syntax, and the return value of the recursive call is stored in `ParentNode` even though the comment says later iterations pass `Node`. Folding any of that in would turn a review that only needs to confirm identifiers into one that has to reason about thread safety and tree shape. For the new names I use ones that say what the value is: the corrected "handler" and "item id" spellings, the property's own term for the automation object, and an explicit image-list handle name.

The scope is small because every renamed identifier is a method local. Each use sits inside the same accessor or method, so nothing outside them can refer to these names. In the add and remove accessors, both the declaration and every use inside the do/while have to move together, including the loop condition's reference comparison. Otherwise the loop would compile against a stale name or not compile at all. Likewise the sibling id is used in four places: the `Convert.ToUInt32` assignment, the recursive call, the `NextSibling`/`NextVisibleSibling` lookup, and the `GetItemId` reassignment. The ext object is used twice, as the `out` target and as the event argument. Argument order into `_changed` must stay exactly as it is.

Since this is textual, the main risk is a missed occurrence. A leftover occurrence would fail the build rather than change behaviour quietly, because the old declarations no longer exist. I will still search the file for the old spellings afterwards, including in comments, so no half-renamed references remain.

A test of this work should pin down that behaviour is unchanged. It should check that subscribing and unsubscribing handlers on the node-added event still adds and removes them, and that a handler receives the automation object in the third argument position. It should check that a walk over a nested hierarchy yields the same siblings in the same order for both the visible-only and all-nodes modes. It should also check that icon harvesting still gets a non-zero handle and registers the image for the expected node state. If existing tests cover enumeration and events, they should pass without edits. Needing to change one would mean the refactor touched something it should not have.